In a stacked border histogram with its bar frame on and frame colour taken from each group, a group with nothing in a bin still leaves a frame behind. It lies at the end of the bar below it, so that bar's end is painted in the empty group's colour, for example blue over a red bar. This happens in both vertical and horizontal orientations. A group with no data in a bin should draw no frame there, so every bar keeps its own group's frame colour.

The frame for each group and bin is drawn only when `BinData(CntGroup, BinIdx).GroupCum > 0`. There are two such checks, probably one for each orientation. For a stacked histogram `GroupCum` is cumulative: it counts this group plus every group stacked before it. So an empty group above a non-empty one still has a positive `GroupCum`, equal to its `GroupCumBefore`. It then gets a zero-height frame at the top of the stack so far. With `LineColorSource` taking the colour from the group's symbol fill, that frame is drawn in the empty group's colour right over the end of the previous group's bar. The nearby comment already states the intent ("a bin with nothing in it gets no frame"), but the test is about the whole bin, not the group.

The fix is to ask whether this group adds anything to the bin: `GroupCum > GroupCumBefore`. For the first group, `GroupCumBefore` should be zero, so nothing changes for it. For a group with data, the frame is drawn as before. I could instead clamp or skip based on the group's own count if one exists. But comparing the two cumulative values already in `BinData` is the smallest change and matches how the bar extent is built. Both checks must change together, and the comment should talk about a group rather than a bin. I still need to check that `GroupCumBefore` is filled in sensibly for the overlaid and pooled types that pass through the same condition, so their frames aren't lost.

The test should build a two-group stacked border histogram, framed with line colour from the groups, red for group 1 and blue for group 2. Group 2 should be empty in the first bin. The test then asserts that a pixel at the end of group 1's bar in that bin is red, in both orientations.